Two setup spots in this screen await a prefab deployment from the list prefab cache into a throwaway local variable, then copy it into a field. The guardian list and the list filter component should be assigned directly from the awaited call. This is cleanup for readability, and behaviour must stay exactly the same.

Right now the guardian list setup awaits DeployGuardianList into a local called component, and the next line copies it into _guardianList. Inside the null check on _listFilterComponent, DeployListFilter is awaited into an explicitly typed ListFilterComponent local, and the next line copies that into the field. Neither local is used anywhere else, so they only add noise. I'll assign each awaited result straight to its field. The arguments stay the same: the layout option and rectTransform for the guardian list, and the margin-based LayoutOption for the filter.

Behaviour does not change. The field is still assigned only after the await completes, and the deploy for the filter still runs only when _listFilterComponent is null. For the guardian list, the assignment still comes before the okButton.OnClick registration that follows it. Dropping the explicit type on the filter is fine because the field's type already fixes it. Nothing else needs to change, and no new test is called for; any existing tests of the screen's setup should pass unchanged.